In the scripted input host, "press", "hold" and "release" commands only set some button flags and leave the rest as the previous command left them. After a press, a release still reports the button held. Each command should define the whole button state.

In the command switch, "press" sets Input.ButtonDown and Input.ButtonHeld to true, "hold" sets only ButtonHeld, and "release" sets only ButtonUp. Each also sets Input.mousePosition to the value at half the screen height. Nothing in these branches clears a flag. So press followed by release leaves ButtonHeld and ButtonDown still true next to ButtonUp, and press followed by hold can leave ButtonDown true. Game code polling these flags then sees contradictory input. I still need to check whether anything else clears the flags between steps. The stale state suggests it does not.

Rather than add reset lines to each branch, I will let the three cases fall through to one body that assigns all three flags from words[0]. Down is true only for press, Held is true unless it is release, and Up is true only for release. The mouse-position update then lives in one place. "click" and other commands stay as they are. A test should run press, hold and release in sequence and check all three flags after each step, with special attention to Held being false after release and Down being false after hold.